Several hand-written WinRT delegate interop classes (for handlers such as WebAccountProviderCommandInvokedHandler, and similar ones for ActivatedEventHandler, LeavingBackgroundEventHandler, UICommandInvokedHandler and BindableVectorChangedEventHandler) expose a `Vtable` pointer for the delegate and for its `IReference<T>` wrapper. Nothing behind that pointer is set up correctly. Native code that receives one of these managed delegates, or a boxed reference to one, needs a stable, fully populated function table so that its IUnknown/IInspectable methods, `Invoke`, and `get_Value` calls reach the managed code. Each of these handlers should work when passed across the WinRT boundary.

Each of these partial `...Impl` and `...ReferenceImpl` classes has a `Vtable` property that probably hands out the address of a static vtable. These classes have no static table of their own, and nothing fills one in, so the property has nothing correct to point at. The `Invoke` and `get_Value` entry points exist as unmanaged-callable methods, but no table links them to a COM identity. The vtable needs to live in static memory whose address never changes. That is why I give it a `[FixedAddressValueType]` static field, so native callers can safely keep the pointer. A static constructor fills the table once, before the first use of `Vtable`.

The two kinds of table differ. WinRT delegates are plain IUnknown-based interfaces. For them I copy the `IUnknownVftbl` prefix from `IUnknownImpl.Vtable` and then set `Invoke`. That needs a small private sequential struct per delegate, because the `Invoke` arity differs. `WebAccountProviderCommandInvokedHandler` and `UICommandInvokedHandler` take only the command pointer besides `this`. The event handlers take sender and args. A single shared struct would get the function-pointer signature wrong for one group or the other. The `IReference<T>` side is IInspectable-based and has a single `Value` slot, so the existing `ReferenceVftbl` fits. There I copy the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and assign `get_Value`. The field order in the new structs must be exactly QueryInterface, AddRef, Release, Invoke, so that the prefix copy through the base vtable pointer type lines up.

The same pattern has to go into every delegate file of this shape, not just this one. A test should check that `Vtable` is non-zero and stable across calls, and that the first slots match the base IUnknown or IInspectable implementation. It should also check that the last slot reaches the managed `Invoke` or `get_Value`. A real round trip should confirm that a native invocation runs the managed delegate and that `Value` returns it.